In the Project Explorer, the object context menus have "Zoom to" and "Pan to" entries that do not zoom or pan. The builders behind them are wired to enable/disable and show/hide handlers, and their names do not match their labels, so every menu that adds them gets the wrong behaviour. Users expect "Zoom to" to zoom to the selected objects and "Pan to" to pan to them. This matters across all the entry, drawing, group, grid, corridor and surface menus that share these items.

Right now the item labelled "Zoom to" for a list of ObjectIds is built by BuildPanToPointsItem. Its click is wired to EnableObjects, and a doc comment admits the mismatch. The "Pan to" item from BuildPanToObjectsItem is wired to DisableObjects. The single-id BuildZoomToItem and BuildPanToItem go to OnShowEntityClick and OnHideEntityClick. So the labels are right, but the behaviour underneath is enable/disable or show/hide. This file adds the same select, zoom, pan, separator sequence to four menus: entryMenu, gridContextTwo, drawingMenu and groupMenu.

I want to rename the object-list zoom builder to BuildZoomToObjectsItem and point it at a ZoomToObjects handler. The pan builder gets a PanToObjects handler. Rewiring alone would leave a builder called "pan to points" that zooms to objects. The corridor site-number menu also needs the "points" names for the List<uint> overloads. It currently calls the object-named builders with point numbers, and it should use select-points, zoom-to-points and pan-to-points builders. Renaming frees that name for its honest meaning. Every call site that passes ObjectIds has to switch to the new name, in this file and in the corridor, surface, feature-line, baseline, structure, set and section menus. I still need to confirm that the zoom and pan handlers exist and read a List<ObjectId> from Tag.

The item order and the early return on an empty id list stay as they are. Tests should check three things. Each menu in this file still lists "Zoom to" and then "Pan to" after the select item. Clicking "Zoom to" triggers the zoom path, not enable or show. The Tag carries the same id list that the menu was built from.